When the object hosting an image cache (such as the traveler menu) is hidden and shown again, images queued afterwards are never fetched, so their thumbnails stay missing. Queued downloads should resume once the host is active again.

ProcessDownloads loops while host is not null, and EnsureRunning starts at most one coroutine per cache, apparently keyed on currentlyRunning. Deactivating the host's GameObject ends the coroutine without clearing currentlyRunning. After reactivation EnsureRunning still thinks a coroutine is alive and starts none, so anything queued afterwards just sits in downloadQueue or priorityStack. A host that is only disabled, not deactivated, would instead keep the coroutine running.

I give the cache two entry points: one for disable, which stops the coroutine and nulls currentlyRunning, and one for enable, which calls EnsureRunning if either queue still holds ids. Restarting from the queues is better than trying to resume the old enumerator. Each host (the two in BrabeMex.Startup and VXRLGTTImages) forwards OnEnable and OnDisable with a null check, because OnEnable can fire before the cache exists. A file being fetched at disable time may be lost or re-queued; that still needs a look. The test should queue an image, deactivate, tick, reactivate, queue another, and expect both to reach the server: fail count 2, queue empty.